Test methods across the Records and Base test classes carry prefixes such as B30_, B26_ and B1_ that mean nothing to a reader. They clutter the test runner output and suggest a grouping that no one maintains. The names should read as plain descriptions of the behaviour each test checks.

In this file, two xUnit facts start with B30_. One covers booked addresses printing and copying onto a record and back. The other covers To-side matching on key, then name, then address, with the From side matching on every field. The part after the prefix already says what each test checks, so the prefix adds nothing. It also breaks the naming pattern for anyone looking for a test by behaviour. The same kind of prefix appears on the label, store, signature, mobile record and base grid tests, which are being renamed at the same time.

I am only dropping the prefix and keeping the descriptive name exactly as it is. Rewording the names would invite churn and make the rename harder to review. Test bodies stay as they are, so what each test pins down does not change. One thing still needs a look: whether any test filter, trait or CI script selects tests by these prefixes. The rename would silently drop those tests from such a selection. The class names are not part of the rename.